Several help forms in Presentacion.Ayudas have Load and Activated handlers named frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated, even when the form is something else, such as the "Clases Activo Fijo" help form. This misleads anyone who reads the code, searches for handlers or debugs these forms. Each form's handlers should carry that form's own name. Behaviour should stay exactly the same.

The "Clases Activo Fijo" help form wires its Load and Activated events in the designer's InitializeComponent section. Both point to methods named after frmAyudaPlanContable. The handler names were probably carried over when forms were built by copying the plan-contable help. The bodies are specific to this form. Activated uses the first-load flag to run setup once, and that flag also keeps the check box and other change handlers quiet during the load. So only the names are wrong. The same mismatch shows up in the registro compras, registro ventas masivo, unidades de medida, tipo transacciones, monedas and origen compras helps, and those get the same treatment.

I am renaming the pair to frmAyudaClaseActivoFijo_Load and frmAyudaClaseActivoFijo_Activated, and changing the two event subscriptions in the same file to match. If I renamed only the methods, the designer wiring would no longer compile. I am leaving the other handlers alone, such as frmempresas_KeyDown, which is misnamed in the same way, to keep this change narrow. The method bodies do not change. A test should confirm that the project builds, that the form opens, and that the first activation still loads the grid exactly once.